When the account on an item changes and user settings are refreshed, a failure while fetching those settings escapes the refresh method and leaves it stuck with RefreshingUserSettings still set to true. That can block or confuse later refreshes. A failed fetch should be handled like any other failure during the refresh.

Right now RefreshUserSettingsForAccountChange calls COMHelper.GetUserSettingsForItem(Item, true) before it enters the try block. The existing comment already admits the problem: if that call throws, the exception leaves the method and RefreshingUserSettings stays true. The rest of the refresh (State.Reset, SetDefaults, DisableStatesWithNoPermissions) sits inside the try, so its handling, probably a finally or catch that clears the flag, never runs for this first call. The fix I prefer is to move the assignment to UserSettings inside the try, as its first statement. Then the same cleanup path covers it, and I don't have to add a second try around it. I will also delete the outdated comment.

I still need to check what the catch and finally do. If the catch swallows the error, a failed fetch now leaves UserSettings unchanged rather than propagating, so later code must cope with stale settings. A test should make GetUserSettingsForItem throw and then assert that RefreshingUserSettings ends up false.